Boss behaviour in the level 2 tests has gaps that hide real bugs. The second boss starts walking toward the player before its trigger delay is over. The third boss never leaves a black hole where its third teleport lands. Its death sequence also depends on frame rate: the burst of black holes and the final removal go wrong when frames and physics ticks do not line up one to one. The tests should pin down the intended behaviour at normal, half and double time scale so these bugs cannot come back.

In boss2_ctrl, the horizontal chase only checks where the boss stands relative to the player. So the boss gets a velocity from the first update, even while status is still "triggered" and trigger_timer has not passed 150. The existing boss2 test checks animator states, the tag, weapon2 and hp, but never the boss's own velocity, so it misses this. I'll assert that V(b).x is 0 after the first ten frames and again right after the trigger enter. While I'm in that test, I'll also pin down that entering atk_collider during the second swing does not light weapon1: the first swing has to wait.

In boss3ctrl, the teleport branch spawns a black hole at tp_point2 when tp_count == 0. The third teleport lands there with tp_count at 3, so that hole never appears. The death sequence is the subtler problem. death_timer is incremented in one place, probably the per-tick update. The 98–102 black-hole burst and the destroy check live elsewhere, and the destroy uses death_timer == 200. If these run at a different rate from the counter, the burst can spawn the wrong number of holes. At double time scale the destroy can also step past 200 and never fire. So I'll move the burst next to the increment, so there is one hole per tick, and make removal use >= 200. boss2's death scene load gets the same >= treatment.

The new boss3 test moves tp_point2 off its default and runs to the third teleport at tick 3794, where there are 58 holes. It checks that exactly one hole sits on tp_point2 and that the boss lands there. Then it kills the boss at half time scale and expects 65 holes after the burst. Finally it switches to double time scale and checks that the boss is gone by the end of the run.